The stored Sigma is overwritten for every sample the loop looks at, including samples that later turn out not to be valid. It ends up describing rejected data. Sigma should only take a new value when the current sample is accepted and counted in cnt365.

Right now the loop computes the running standard deviation into v and writes it straight to Sigma before the spike and validity checks run. After that it clamps v to a 0.1 floor, which the comment says is only for the 3-sigma test. If a sample then fails and valid_val stays 0, Sigma still holds the deviation from that rejected pass, while cnt365 is not incremented. So the reported Sigma and the count no longer describe the same set of samples.

I plan to keep the unclamped value in a new local, s, right where Sigma is assigned today. I'll move the Sigma assignment into the valid_val != 0 branch, next to cnt365 += 1. Using s rather than v matters because v may have been raised to 0.1 by then, and the comment says the stored Sigma must stay unclamped. A test should check three things: Sigma does not change on a rejected sample, it updates on an accepted one, and a value below 0.1 is stored without the floor.